Two things go wrong in the menus today. Pressing the pad's back button on the first screen closes it and leaves an empty UI. After the menu scene is loaded again, its starting screen and screen switching do not work properly. Back should only ever return to an earlier screen. Pad input should keep working even after the mouse has closed the last open screen.

Today `UIControllerList.Back` always calls `ScreenSwitchControl.OpenPreviousScreen(screen)`. On the bottom screen there is nothing to return to, so that screen simply closes. I will guard the call so it runs only when the screen's index in `navigationStack.stack` is greater than 0. That also ignores a screen that is not on the stack at all (index -1). I am keeping the guard in `Back` rather than in `OpenPreviousScreen`, so an explicit close interaction, such as a mouse click, can still close the last screen. A second problem is `instance`: it returns null once every list is disabled, which is exactly what happens after that click. I will fall back to the last list that `OnDisable` saw, so pad input still has a target. That stored reference may point to a destroyed object after a scene load. Unity's null check probably covers this, but the input controller's checks still need a look.

The reload problem comes from `SolreVio.Singleton`, which calls `DontDestroyOnLoad` for every subclass. So `ScreenSwitchControl` probably outlives the menu scene and keeps stale screens. I will drop that call from the base class. The config-backed `UtilityCollection.Singleton` will keep it in its own `Setup`. The older assertion that the control instance survives a scene swap has to go. Tests should pin down three things: a reloaded menu opens its first screen with a one-entry stack and back still works, back on the first screen leaves it open, and pad input after a mouse close neither throws nor reopens anything.